The PrintJob accessors carry misleading names. The job's identifier is read through GetUserName, its name through GetDatabaseName, its output target through GetPrinter, and its paper name through GetPrinterModel. These names do not match what the constructor parameters say the values are, which makes the service controller and the layout store hard to read and easy to misuse. The accessors should be renamed to match the data they hold. Behaviour must stay the same.

The PrintJob constructor already takes parameters named id, name, destination, paperName, printSizeName, paperSize and printSize, but it stores them through setters such as SetUserName, SetDatabaseName, SetPrinter, SetPrinterModel, SetPrinterRip, SetFullPhoto and SetCuttingPhoto. In this controller the cache is keyed by GetUserName, which is really the id. The instant-mode lookup compares GetPrinter, which is really the destination. SearchSize checks GetPrinterModel, which is really the paper name, against the secondary and primary label lists. I am renaming the fields and accessors in PrintJob to id, name, destination, paperName, printSizeName, paperSize, printSize, instantTemplates and batchTemplates. I am not adding wrapper aliases, so no caller can keep using the misleading names.

Every caller has to follow. Here that means UpdateService, RemoveService, the instant-service search and SearchSize. The layout store, the card listing filter and the template inserter use the same accessors. The listing filter already calls GetName, so it probably depends on the rename too. The mapping is one to one, so stored XML attributes, cache keys and the check order in SearchSize (secondary before primary) keep their current values. One rename needs care: another caller used GetTargetDestination, and it should become GetDestination. A test should check that a job saved and reloaded keeps the same id and name. It should also check that a cache update or removal hits the entry keyed by id, and that SearchSize still returns the secondary result for a paper name found in both lists.